After certain failures the library stops working until the application restarts. If a reply callback throws, a serial port error ends the background reader, a USB write fails partway, or a general request times out or fails to send, later requests hang or are refused for good. A corrupted frame can also throw off parsing of the frames that follow. Short USB writes go unnoticed. Screenshot and VBUS ripple reads stay registered after a timeout. Any single failure should be reported as an error while the device stays usable for the next request, without reconnecting.

The receive loop looks up the `CallerDescriptor` for each packet's caller ID and calls its `Callback` directly. The comment I'm adding notes that this runs while a handle is held. That is probably `DeviceOperationWaitHandle`, judging by how the rest of the class uses it. So an exception from user code escapes the loop and the handle is never released. After that, every `await DeviceOperationWaitHandle.WaitAsync()` in the write path blocks forever.

The same thing happens in `DataReceived_Background_Handler`. When the port throws `InvalidOperationException`, it logs and breaks out without releasing the handle. The write routine has the same shape. It acquires the handle, writes through `targetEndpointWriter.Write` or `BaseStream.WriteAsync`, and releases only if nothing throws. The LibUSB branch also ignores the returned error code and the `transferred` count, so a failed or short write looks like success.

For the callback, I'll catch and log rather than move the release into an outer `finally` around the whole loop. A throwing callback belongs to one caller and shouldn't stop packet delivery to everyone else. The log includes the caller ID in hex, matching the existing style.

For the write, a `try`/`finally` around the transfer is the natural fit. The release then happens on every path, and `_total_write` only counts bytes that were actually sent. The LibUSB branch will throw when the result isn't `ErrorCode.None` or when `transferred` differs from `packet.Length`. That turns a silent short write into an error the caller can see.

In the receive path, a frame that fails its tail or checksum check currently only bumps `_read_error`. The parser state is left where it was, so the next frame may be parsed from the wrong offset. The bad frame was consumed whole, so calling `ResetPacketHandler()` there lets the next frame start with a fresh header search.

`GeneralRequest` has two leaks, and the existing comment even documents the timeout one. On timeout it unregisters the caller but never releases `GeneralRequestAntiReentryHandle`, so the next general request waits forever. If `WriteRequestMessage` throws (which it can now do more often), the caller stays registered and the anti-reentry handle stays taken. I'll release the handle on both paths, unregister on a send failure, and rethrow so the caller still sees the error. The success path presumably releases the handle later, and that needs a check so nothing releases twice. `SemaphoreSlim` would throw on an over-release if its maximum count is 1, depending on how the handle is constructed.

Other places need matching fixes. The screenshot and VBUS ripple reads should unregister their caller IDs on timeout. The serial buffer reader should write only the bytes `Read` actually returned, not the whole `BytesToRead` array.

Tests should cover these cases:
- A callback that throws, after which a later packet for another caller is still delivered and a later write still completes.
- A simulated short USB write, which throws and leaves the next write unblocked.
- A `GeneralRequest` timeout followed by a second request that is accepted.
- A send failure that leaves no registered caller behind.
- A corrupt frame followed by a valid one, with the valid frame parsed correctly.